When synchronization errors are exported as CSV, a duration-type time entry's duration column does not come out as a zero-padded two-digit hour followed by minutes. An 8 hour 30 minute entry should read "08:30", matching the "hh:mm" style of the minutes part, so the exported file is consistent and readable.

In the synchronization errors view model, each time entry becomes a CSV row. For entries of TimeEntryType.Duration, the start, end and time columns stay empty and the duration is built from timeEntry.Duration.ToString(@"%hh"), a colon, and the minutes padded by hand to two digits. The "%" prefix is meant for single-character custom specifiers, so combining it with "hh" probably does not produce a padded two-digit hour. The hour half then disagrees with the minutes half, which is already padded. Switching to the plain "hh" custom specifier gives a zero-padded hour directly.

I keep the manual minutes padding as it is. "hh" formats only the Hours component, so durations of a day or more would need their own look. The test sets entry 41 to the Duration type, which is 8 hours 30, exports the CSV and asserts that the row contains ";;;;08:30;". That pins both the padding and that the date and time columns stay empty.